Quantity syncs can push the same pending request more than once. This happens when a request is fetched again while it is still queued behind a page in flight, or when a later sync reloads after a page failed to save. Each request should adjust cart stock exactly once.

Today the fetch in StartRpcCall_Quantity uses an inclusive lower bound: creation date at or after the newest already-queued request. So rows already in _webPushRequests, or on _webPushCurrentPage, come back and get merged into groups again. GetAdjustRequest tries to hide this by taking Distinct over PushRequests, dropping anything IsProcessed and summing the rest. That repairs the total after the fact and leaves the duplicates sitting in the queue. It probably also misses cases where the same request lands in a separate group, or where the queue survives a failed save and gets topped up again on reload.

I would rather stop duplicates from entering at all. When no push is running, I start _webPushRequests as a fresh list instead of keeping the old one. Then I exclude from the fetched rows everything already in the queue or on the current page. With that in place, GetAdjustRequest can plainly sum Qty, and its comment goes. The test should pin down three cases: a request merged while a page is in flight, one queued behind the page, and the remainder after a failed save followed by a fresh sync.